Setting a bank-account dictionary value on a custom field through the system bank-account dictionary often finds no account. A match currently needs the given text to equal both the account's description and its name. The account should be found when the text matches either one, ignoring case, so the intended account gets assigned.

The lookup calls PobierzWartosciTypuSlownikSystemowyRachunkowBankowych for the field. It keeps entries whose Opis and whose Nazwa both equal wartosc, compared in lower case. It takes the first Id with FirstOrDefault and passes that to UstawWartoscTypuSlownikSystemowyRachunkowBankowych. Opis and Nazwa usually differ, so the conjunction rarely holds. The result is 0, and that 0 is set on the field without any warning. The fix is to accept a match on either property, which is what a caller passing a name or a description expects.

Edge cases remain. If several accounts match, the first one still wins. If nothing matches, 0 is still passed to the setter, and this change leaves that as it is. A null Opis or Nazwa would throw on ToLower, probably just as it does today. A test should cover three cases: matching only by name, matching only by description, and case-insensitive matching.